The minigame code that picks the "talk" screen image is hard to read and easy to break. In the branch for levels other than the named ones, the booleans called `missingGoggles` and `missingRespirator` only say that a condition exists for the level. The ones that say the hazard is actually active carry a bare "2" suffix. That is backwards from what the names suggest. There are also typos nearby ("unsequencedContions", "gosggles"). I want the names to say what each flag means, so later edits to the image choice are not made against the wrong flag. Which image appears in each case must not change.

In the fallback branch of the image selection, four booleans are computed. `missingGoggles` and `missingRespirator` come from `conditions`: is there an entry named "Missing Goggles" or "No Respirator" among the level's possible conditions. `missingGoggles2` and `missingRespirator2` come from `hazards`: is that hazard actually present this round. The if/else chain checks the hazard flags first. Both present gives Screen_Talk_Plain, goggles alone gives Screen_Talk_Mask, and respirator alone gives Screen_Talk_Goggles. It then falls back to the condition flags: a respirator condition gives Screen_Talk_Goggles_Mask, a goggles condition gives Screen_Talk_Goggles, and anything else gives plain. The logic is fine. The trouble is that the plain "missing" names belong to the weaker fact, so a reader skimming the chain would likely edit the wrong variable.

I'll give the hazard-derived flags the plain names `missingGoggles` and `missingRespirator`, since they really mean the item is missing right now. The condition-derived flags become `hasGogglesCondition` and `hasRespiratorCondition`, which says only that the level can produce that condition. I'm not restructuring the chain, for example by merging the two goggles-image outcomes or reordering checks. That would mix a behaviour question into a naming cleanup, and the order matters: the hazard checks must still come before the condition checks.

I need to keep the mapping exact while swapping names. Every use of the old `missingGoggles2` becomes `missingGoggles`, and every use of the old `missingGoggles` becomes `hasGogglesCondition`; the same goes for the respirator pair. The image path tied to each branch stays put. One risk is scope. An earlier branch in the same method already uses `missingRespirator`, alongside `missingMask`. If either is declared in an enclosing scope rather than its own block, reusing the name in the else block won't compile or could shadow it. That still needs a look, and a build will confirm it.

While I'm here I'll fix the typo'd local `unsequencedContions` in the loop that keeps at most one hazard carrying a `SequenceState`. Its three uses must all change together, and the lazy `Except`/`Where` query keeps the same semantics. I'll also correct the "gosggles" comment. Neither touches behaviour.

A test should pin down the selected texture for each mix of hazards and conditions. The cases are: both hazards present, each one alone, neither present but a respirator condition, neither present with only a goggles condition, and neither. Each should give Plain, Mask, Goggles, Goggles_Mask, Goggles and Plain respectively. Those results should match what the current code produces, which is the whole point of a rename-only change.